The settings window's code is hard to read because many local variable names say nothing about what they hold. The modified count is called "mod2", the saved enabled state is called "delayed", the author-visibility flag is called "onAdmin", and a file name is called "path". Many handlers also copy a parameter into an extra local just to use it in a deferred action. I want these names to describe their contents and the needless copies gone, so the next person can follow the enable/restore logic and the deferred actions quickly. Nothing the player sees or does should change.

This is a readability pass with no change in behaviour. Several locals in the window code have names that point the wrong way. In the mod list, the per-mod modified count from `_modifiedByMod` lands in `mod2`, right beside the `mod` it belongs to. In the entry row, the saved `GUI.enabled` value is called `delayed`. It is really the outer enabled state that each narrowed section restores, and the comment above it says exactly that. Other cases: `on` means "the session talks to a server", `server` counts drafts whose change reaches other players, `onAdmin` means "show the note author", `dh` is the hint for the default value, and `path` holds `Path.GetFileName` of the config path, which is only a file name. I'll rename these to `modified`, `outerEnabled`, `onServer`, `affectingOthers`, `showAuthor`, `defaultHint` and `fileName`. Every plain `enabled` that saves and restores `GUI.enabled` becomes `enabledBefore`. The visibility toggle already uses that name, so the whole file ends up with one pattern.

The shortcut check loops over `shortcut.Modifiers` with a variable named `mod`. Elsewhere `mod` always means a plugin or mod, so I'll call this one `modifier`. It is a key. Nothing else in that loop changes.

The second group is the habit of writing `EntryInfo captured = e;` (or `key`, `entry`, `broken`) before a `Defer` lambda, plus `int value = (int)state;` in the visibility button. A C# lambda captures the variable itself, not a snapshot. So a copy only matters if the original variable is reassigned after the lambda is made, and in these methods `e` and `state` are parameters that are only read. Capturing `e` directly therefore keeps the same meaning, and `(int)state` can be evaluated inside the lambda. Before I drop each copy I still need to check that nothing later in those method bodies assigns to `e` or `state`. I'll look over `Change`, the row drawer, the note editor, the translation toggle, the commit path, the key capture and the custom drawer.

The custom-drawer catch block sets `CustomDrawerBroken` from inside the deferred action. With the old `broken` copy, writing through it only reached the real entry because `EntryInfo` is probably a reference type. If it were a struct, both the copy and the parameter would be local copies and the write would be lost either way. So passing `e` directly does not change this. I could also keep the copies and add comments explaining them. That would record a reason that doesn't exist, and readers would go looking for a reassignment that never happens.

I'm leaving everything else alone on purpose: the order of the `Defer` calls (the capture-end action is still queued before `Change`'s own), the conditions that compute each `GUI.enabled` value, the localisation keys and the log text. Every changed name is a method-local, so no other file refers to any of them. Nothing outside this file should need to change.

There is no new behaviour to test, so the check is that the project compiles with no new warnings and that the window looks and works as before. Things to confirm by hand: the modified, new and server-only lines under each mod, the Undo button greyed out when history is empty, controls disabled under the modal and restored afterwards, the Apply and Default buttons and the choice grid and color sliders respecting the outer enabled state, the note author shown only to admins in multiplayer, and the reload-failure toast naming the file. If there are UI tests for draft mode or note saving, they should pass unchanged.